The test checking that the incident CSV summary quotes comma-decimal figures builds its report while the comma culture is already set. That lets BuildReport be affected by the culture too, so the test does not isolate the exporter's behaviour. The report should be built first, under the normal culture.

Right now the test clones the invariant culture, sets its decimal separator to a comma and swaps CurrentCulture. Only after that does it call BuildReport on IIncidentService, and then it runs ExportSummaryCsv inside a try/finally that restores the original culture. The comment says the point is that the CSV summary quotes a figure like 6,5 so the columns hold. That claim concerns the exporter alone. Building the report under the altered culture mixes in anything BuildReport does that depends on the culture. It also leaves the culture swapped for longer than the export needs, and the finally block does not cover that extra step.

I'll move the BuildReport call above the culture setup so the report is built under the ordinary culture. Then only the PathFor call and ExportSummaryCsv run under the comma culture. No other code needs to change. The test should still assert that the exported CSV quotes the comma-formatted figure and keeps its column count, and it should still reset the culture afterwards.